Other code now refers to enum members that do not exist yet. It uses a "money" name for coins and a "none" value for wealth type, a "no state" value for confirmation state, and a ready phase and a show-UI phase for battles. The code fails to compile until these values exist. Existing numeric values must not change, because the game logic and network code may depend on them.

Today eWealthType has only Coin (0) and Snow, and ConformState has NULL, YES and NO. BATTLE_STATE runs from NONE through SET_UI and on to RESULT, REWARD and END. Code in other files probably refers to Money, a sentinel for "no wealth type", a "no state" confirmation value, a READY battle phase and a SHOW_UI phase. None of these exist, so that code fails to build. I plan to add them as aliases where they mean the same thing as an existing value: Money = Coin, NO_STATE = NULL and SHOW_UI = SET_UI. That way no current numeric value moves. WEALTH_TYPE_NONE gets -1 so it cannot collide with a real currency.

READY is a genuinely new phase. I append it after END rather than putting it before the battle starts, because inserting it earlier would shift every later ordinal. Those ordinals may be stored, compared or sent in packets. I still need to check any switch statements or ordered comparisons over BATTLE_STATE, such as "state < RESULT", because READY sorts after END even though its meaning comes earlier. Any loop over enum values will also see the aliases twice and the -1. A test should check that Money equals Coin, NO_STATE equals NULL and SHOW_UI equals SET_UI, and that the numbers of the existing members are unchanged.